The loop variable that walks the new deduction rows is named `newDuductEmpRow`, a misspelling of "deduct". It sits right beside the correctly spelled receive-row loop, so it reads wrong and is hard to search for. The name should be spelled correctly and the behaviour left unchanged.

The loop over `dtNewDeduct.Rows` sets `num` and `list_num` to -1 on each row and sets `yy` and `mm` to `current_year` and `current_month`. Its variable is called `newDuductEmpRow`. The loop just above it uses `newRecvEmpRow` for the receive table, so the misspelling stands out and breaks searches for "Deduct". I am renaming it to `newDeductEmpRow`. This is part of a wider spelling and naming cleanup that also touches `nrihgt_ngive` and `get_item_realation` elsewhere.

The variable is local to the `foreach`, so only its four uses inside the loop body change. The column names, the -1 values and the year/month assignments stay exactly as they are, and nothing outside this method can refer to the name. That makes this the narrowest possible fix; a broader rewrite isn't needed. No test is really needed beyond a build. Any existing check that deduction rows come out with `num` of -1 and the current year and month should still pass.